The shared result and phase enumerations have been renamed to a new naming style. This EPP test case (TD_5_4_3_3, which checks that guaranteed power is negotiated to potential power and that the FOD status packet gets a response) still uses the old member names, so the data model no longer builds. The test case should use the current names and behave exactly as before. That means the same pass, error and not-tested outcomes, the same descriptions, and the same power-transfer and negotiation phase lookups. Suites that include this case depend on this.

Today this test case reports outcomes through `TestResult.Pass`, `TestResult.Error`, `TestResult.NotApplicable` and `TestResult.NotTested`. It finds phases with `Phase_Type.PowerTransfer` and `Phase_Type.Negotiation`. The logic is straightforward. For a non-EPP BSUT it marks the case passed with the "only applicable to EPP BSUT's" text. If a validation helper exists, a not-applicable result is turned into not-tested, and anything else goes to `ValidateSubtest2`. With no helpers, anything that is not already a pass becomes an error with the "Could not capture complete messages" text.

The enumerations these names come from now use upper-case and suffixed members. `TestResult` has `PASS`, `ERROR`, `NA` and `NOT_TESTED`, and `Phase_Type` has `Power_Transfer_Phase` and `Negotiation_Phase`. The sibling test cases are moving to the same names. Until this file follows, the project fails to compile. So the work is a one-to-one rename of each reference, with no change in control flow.

I could add aliases to the enums so the old names keep compiling. I won't. That would leave two spellings for every value and defeat the point of the rename. Wrapping the lookups in helpers would hide the same problem. Renaming the references in place matches what is happening in the neighbouring files and keeps the diff easy to review.

One point needs care. In at least one other test case, what used to be `TestResult.TestCaseNotApplicable` also becomes `TestResult.NA`. So `NA` probably now covers both the old `NotApplicable` and the old `TestCaseNotApplicable`. The check here that turns `NA` into `NOT_TESTED` could therefore match results that it did not match before. I'll keep the check as a straight rename, but it still needs a look: could this test case's result ever be set to the old test-case-not-applicable value before it reaches this check? I also need to confirm that `Phase_Type.Calibration`, which another test case still uses unchanged, really kept its name. I shouldn't assume every phase member got a suffix.

Only the enum member names change. The step index 10 and the `ConfigurationpowerControlHoldoffpacket` type passed to `GetExpectedQIphase` stay as they are. So does the `RP_Comm` subtype for the system ID config packet, and the ACK comparison on the response. Every description string stays word for word: "Received response is ACK", "No response is observed for FOD status packet…", "Tester failed to send FOD status packet…", and the two "BSUT couldnot enter…" messages. Reports and any saved expectations probably rely on that text. Beyond this file, every other test case, and anything that maps these enums to report text, must use the new names too. Otherwise the build stays broken.

The first test is that the whole data model compiles. After that, a test should pin down the behaviour for each outcome:
- A non-EPP BSUT gives `PASS` with the EPP-only description.
- An `NA` result given a helper becomes `NOT_TESTED`.
- No helpers and a non-pass result gives `ERROR` with the capture message.
- With a power-transfer phase found at entry step 10 and a preceding negotiation phase found, the potential-power and negotiation sub-results pass, and an ACK response marks the FOD status sub-result `PASS`.
- A non-ACK response, a missing response or an unsent FOD packet each mark it `ERROR`.
- A missing phase marks the matching sub-result `ERROR`.